Saving a document through the application's data provider and opening it again does not work reliably. Type discovery in the XDoc serializer can fail when a loaded assembly contains types this runtime cannot load. Properties written as XML attributes can come after a child element has already been written. Nested object properties such as a document's project info are never written at all. A saved document should reopen with its version and nested values intact, such as the project name.

Right now the serializer calls assembly.GetTypes() in two places: when it scans for IXDocSerializer implementations to cache, and in GetTypeByName2. If any assembly holds a type that references a missing assembly, GetTypes throws and the whole scan stops. The plugin code already has a GetLoadableTypes helper that handles this, so I will make it internal and call it from both places rather than write a second copy. Even a type that comes back from it can still throw TypeLoadException when HasInterfaceType inspects its interfaces, so that check gets its own try/catch and returns false. Such a type is simply skipped.

The member list for a type comes straight from ReflectionUtils.GetMembers in declaration order. An attribute cannot be written after a child element, so a simple-valued member declared after a complex one breaks the output. I will sort the list once, before it goes into SerializeMemberCaches, so members where IsCtrlType holds, other than the .NET array type, come first. OrderBy is stable, so declaration order within each group stays the same. Because the list is cached, the sort happens once per type. I still need to confirm the cache accepts the List that ToList returns.

For nested objects, the current branch only adds membVal to _objects and never writes it. I will recurse with InternalSerialize using membVal.GetType(), so the runtime type is used, and skip nulls. A test should save a Document with GcInfo.PrName set through the DataProvider, check the DocumentSave row, then reload it and assert the version and PrName.